Code that pages a widget's rows through GetDataFromMainSource cannot pass a cancellation token, so a fetch the user has already abandoned still runs. Code that reads the minimum and maximum of aggregated measures has to resolve the report on its own; it cannot simply name the report inside a report collection. Both calls should accept these forms, and every existing caller should keep compiling and behave as it does now.

Today GetDataFromMainSource builds a SqlQuery from the schemas and filters and executes the paged select, with no way to stop it. I will add an optional CancellationToken that defaults to none and check it once at entry with ThrowIfCancellationRequested. That matches what NotifyOnActiveColumnsChanged is getting in the same effort. The token is not passed into Execute, so a query that has already started still runs to the end. That is acceptable for now, because the goal is to let callers drop superseded page requests before they reach the database. Making the parameter optional keeps every current call site unchanged.

For min/max, the existing GetMaxMinValuesFromAggregatedMeasure takes a report, schemas, filters, measure names and one more argument. I will add an overload that takes the RelationalReportCollection, the active report and a report name. It looks the name up in the collection and falls back to the active report, then delegates with null as that last argument, so it behaves exactly like the current method called directly. When the collection or the name is null, it skips the lookup. The fallback also relies on the collection's string indexer returning null for an unknown name, which probably holds but still needs a check. Tests should cover three things: a cancelled token throws before any query is built; a named report is chosen over the active one; and an unknown name, a null name or a null collection uses the active report.